The public bridge methods on these IFC entity classes carry opaque hash-like names such as `__n3fe39774389178b1af975323`. They show up in stack traces, debuggers and reflection, and nobody can tell which property they relate to. We want each bridge method to have a readable name that says which getter it forwards to. The explicit interface implementations that use these methods must keep returning exactly the same values as before.

In this class, `getName()` and `getShearReinforcement()` are the schema-typed getters. Each has a public virtual bridge method, marked Bridge and Synthetic and hidden from editors, that calls it and returns the base type, `IfcLabel` or `IfcRatioMeasure`. The explicit implementations for `IfcSurfaceReinforcementArea.getName`, `IfcStructuralLoad.getName`, `IfcStructuralLoadOrResult.getName` and `IfcSurfaceReinforcementArea.getShearReinforcement` all forward to those bridges. The behaviour is fine. The only problem is the unclear `__n…` identifiers. The same hash-like name appears in several sibling entity files, so it is one shared convention I should replace everywhere, not a local quirk.

I'll rename each bridge to its getter's name with a `Bridge` suffix, giving `getNameBridge` and `getShearReinforcementBridge`, and point every caller at the new name. I considered dropping the bridges and having the explicit implementations call `getName()` directly. I'm not doing that: the bridges are public virtual, and other code may probably override or call them, so keeping them and only renaming is the smaller step. The attributes (Modifiers, EditorBrowsable, LineNumberTable, NoInlining) stay untouched.

Because the methods are public, every reference across the project has to change together. That includes the sibling files for action, material constituent, load configuration and boundary condition entities, plus anything that reaches the methods by reflection. Any leftover `__n…` reference will break the build or fail at runtime, so I'll search the whole project. A test should check that each interface view of `getName` returns the same object as the typed getter, and the same for `getShearReinforcement`.